Several share methods in the web share class copy their text or title argument into a local named like `encodeTitle` or `encodeText` and then pass that local along unchanged. The name suggests the value is encoded, but nothing is done to it. That misleads readers and could lead someone to encode it a second time elsewhere. Please tidy the QZone, Reddit, Telegram, Twitter, Viber, Weibo and WhatsApp methods so the code says what it does. Behaviour must stay exactly the same, including passing a null title or text through as-is.

Each of these share methods follows the same pattern. It takes a title or text string and assigns it to a local called `encodeTitle` or `encodeText` with no transformation. Where it takes a share URL, it turns that URL into a string, using an empty string when it is null. It builds an anonymous object of query arguments and hands that to `UriUtils.CreateUri` along with the platform's linked resource. Last, it opens the result in a new window through `jsRuntime.InvokeVoidAsync("open", ...)`. For the text and title, the "encode" local is a plain alias.

The trouble is the name, not the behaviour. Someone reading `encodeTitle` will assume escaping happens at that point. They might then think `CreateUri` receives already-encoded values, or add encoding in the wrong place. Whatever escaping exists probably happens inside `CreateUri`, though I would still check that before relying on it. Either way, the local adds nothing and hides the data flow. The URL locals are different: `encodeShareUrl` and `encodeImageUrl` really do something, a null check plus `ToString`. I'll leave those alone, since changing them would enlarge the edit for no clear gain.

There are two ways to make the name honest: rename the local, or drop it. Renaming to something like `titleValue` keeps a pointless line. Passing `title` or `text` straight into the anonymous object is shorter and clearly shows the argument goes through untouched. One detail needs care. The anonymous object's property names must stay `Title` and `Text`, because `CreateUri` probably maps property names to query keys. So I write `Title = title` explicitly rather than using a projection initializer, which would produce a lowercase `title` property.

The comment in the QZone method, "Title goes through unchanged, even when null", currently sits above the alias. Once the alias is gone it should sit directly above the argument object, where the unchanged title is actually used. The Twitter comment explaining that `hashtags` and `via` may be null stays where it is. The Weibo comment about the optional image also stays, since `encodeImageUrl` remains.

For edge cases, a null title or text must still produce the same arguments object. That holds, because neither the old nor the new code guards it: null went through before and still does. Null `shareUrl` and null `imageUrl` keep their empty-string handling. The Viber and WhatsApp methods build only a `Text` argument, which stays the same. The methods between Viber and Weibo that I'm not touching should be checked for the same alias pattern, so the class ends up consistent. No public signature changes, so callers and the `IWebShare` interface are unaffected.

Since behaviour is meant to be identical, a test should pin down the exact URL passed to the `open` call for each method, given a fixed title or text and URL. Another case should pass a null title or text and confirm no exception and the same output as before. That means mocking the JS runtime and asserting on the arguments it received. If such tests already exist they should pass unchanged, which is the real check that this is a pure cleanup.